The layout-toolbar handler on the score screen and the chooser screen is still named `userToolTar1_UserControlTextChange`, which is misspelled and refers to a control name that says nothing about what the handler responds to. It should be named after the shared toolbar it listens to, so that the subscribe and unsubscribe sites read clearly and are easy to find.

Where the screens are created, `MyPublicVar.Frm_score` (a `Form1`) and `MyPublicVar.Frm_choose` subscribe a public method to `MyProjectPublicVar.toolbar.UserControlTextChange`. Their `FormClosed` handlers unsubscribe the same method. Both forms expose that method under the old name `userToolTar1_UserControlTextChange`. I'm renaming it to `toolbar_UserControlTextChange` in the form that defines it and at every `+=` and `-=` site. `Form1` is also getting clearer field names at the same time, such as `playerTable`, `judgeTable` and `selectedJudges`.

The subscribe and unsubscribe sites must change together. `-=` only detaches a delegate when it names the same method and target that `+=` attached. If one site kept the old name and the method still existed, a closed form would stay attached to the shared toolbar. Because every caller names the method directly, a rename that misses a caller fails to compile, so the compiler helps here. I still need to search the whole project for any other reference to the old name, including designer files. A test should open and close each screen, then fire the toolbar event and confirm that no closed form's handler runs. It should also confirm that the handler on an open form still relayouts the form.